The attribute click handlers for player mental and personality attributes call several helpers whose names say nothing about what they do. The helper that fetches a player's mental attribute group, and a few of the per-attribute readers and setters (concentration, decisions, determination, positioning, personality adaptability, personality pressure), carry opaque holder-style names. Reviewers can't tell which attribute a handler touches without chasing each helper, and a mismatched reader/writer pair would be easy to miss. Please give these helpers names that state their purpose, everywhere they are used, with no change in behaviour.

Each AdjustMentalAttributeNN handler follows the same template. It fetches the player's MentalAttributes into a local, takes Owner, reads the current value through a per-attribute reader applied to a fresh fetch of the group, casts AttributeIndex to sbyte, takes Kind, resets a nullable priority, and passes the result of Owner.ComputeAttributeValue to a per-attribute setter. The group fetch is SingletonHolder292 in every mental handler, and that name hides the most important fact about it: it returns the player's mental attribute group. The same goes for SingletonHolder90 and SharedInstanceHolder85 as setters, StaticHolder92 and SingletonHolder062 as readers, and, on the personality side, StaticHolder72 as a reader and SingletonHolder78 as a setter.

The cost is reviewability. Every handler is meant to read and write the same attribute. With names like MentalConcentrationReader sitting next to SingletonHolder90, nobody can confirm that from the handler itself. The summary comments on these handlers repeat the opaque names, so they don't help either. I can work out the intended meaning from the handler each name sits in and from its partner. AdjustMentalAttribute03 reads through MentalConcentrationReader, so its writer is the concentration setter. AdjustPersonalityAttribute04 reads through PersonalityPressureReader, so its writer is the pressure setter. So the names become PlayerMentalAttributesReader, MentalConcentrationSetter, MentalDecisionsReader, MentalDeterminationReader, MentalPositioningSetter, PersonalityAdaptabilityReader and PersonalityPressureSetter. Sibling files are getting the same treatment, for example the staff coaching and technical handlers, so these names follow the existing Reader/Setter convention.

I'm deliberately doing a pure rename and not touching the call structure, even though the code invites a cleanup. The obvious cleanup is to pass the attributes local to the reader instead of calling the group fetch a second time. The comment in AdjustMentalAttribute01 points out that the read and the write only land on the same object if the fetch returns the same instance each time. Reusing the local would quietly change that, so it doesn't belong in a naming change. The other details stay as they are too: the unchecked sbyte cast (200 arriving as -56), Owner being dereferenced only at the compute call, and the order in which arguments are evaluated. I'm also leaving CobbleHolder, VistaHolder, TextFieldHolder, WaypointHolder, SingletonTwentyTwo, RulerCatalog, ValveCatalog and GlowTag alone in this pass. Their roles would need their own check first.

The helpers are declared elsewhere, so renaming the call sites here isn't enough on its own. The declarations have to be renamed as well, and any other users across the project probably need updating; a full build will catch any I miss. The comments have to change alongside the code: the template comments that mention the group fetch, the "Pairs X as reader with Y as writer" summaries, and the personality summary that names the adaptability reader. Otherwise the docs will point at names that no longer exist.

There are a few edge cases to watch. A rename can bind to a different existing symbol if the new name is already taken, so I'll check that none of the new names clash. I'll also double-check each new name against its actual implementation rather than trusting only the handler it appears in, because a wrong name would be worse than an opaque one.

Behaviour should not change at all, so tests should pin down that it doesn't. For each handler, a test should check that the value written lands in the same attribute that was read. It should also check that the computed value comes from the current value, the sbyte-cast AttributeIndex (including a wrapping case like 200), Kind, and a reset priority. Finally, a null Owner should still throw after the read and write nothing.